Our gameplay scripts are full of explicit `(bool)` casts on Unity object references before null/destroyed checks, for example in the temple symbol button's pressed, unpressed and disabled mesh handling. The casts add clutter and make the checks look odd to anyone reading the code. I want these checks written in the plain Unity style, with the same behaviour as today, including the treatment of destroyed objects. This should hold across the affected scripts so the codebase reads consistently.

In PuzzleTempleSymbolButton, OnButtonPressed and OnButtonUnpressed toggle pressedMesh and unpressedMesh only when each reference passes a `(bool)` cast. ClientButtonSetDisabled does the same for disabledMesh and unpressedMesh, and for pressedMesh combined with an activeInHierarchy check. Writing the object directly in an `if` calls the same UnityEngine.Object implicit bool operator. That operator treats destroyed objects as false as well as true nulls, so dropping the cast changes nothing at runtime. I'm deliberately not switching to `!= null` or `is null`, and certainly not `?.`, because pattern matching and null-propagation skip Unity's fake-null handling and would change behaviour for destroyed components. The `&&` short-circuit with activeInHierarchy keeps its current ordering.

The same mechanical cleanup applies to the other scripts: MayorHouse_DoorLocked, WizardPotionSack, DreamAlarmClock, UIConstructionRecycleMachine and probably others. I'll leave untouched any checks that are already written as `!= null`, such as networkObject or localizedString, to keep the change purely cosmetic. One spot to preserve is the `(bool)this` in DreamAlarmClock, which guards against listeners having destroyed the component. Written as `if (this)`, it still uses the implicit operator. Nothing functional should need a test. At most, a check that the button still hides unpressedMesh when disabled and restores it when re-enabled, plus a compile of the whole project, confirms the conversion.